The settings builders read the device twin in inconsistent ways. Some call the shared static settings reader by its bare name, while the EH1P builder uses extension methods with an `isDeviceReported` flag. As reported-settings support is added alongside the desired models, a bare `SettingsReader` inside a builder can probably resolve to something other than the shared static reader. I want every builder's twin reads to go unambiguously through the same shared reader, with the same "desired versus reported" convention. Each existing read must keep exactly the source and fallback order it has today.

In this builder, three places read the twin through an unqualified `SettingsReader`. The AC-coupled default checks the desired `ACCoupledCtNumber` and elects CT1 only when none is set. The CT flip encoding takes the existing bitfield from desired first, then reported. `AddValueIfNotSet` checks the desired section and key. The class derives from `SettingsBuilder<ESGen2SettingsReader, …>`, so the bare name `SettingsReader` can collide with a member or type parameter in that hierarchy, and that gets likelier as reported-side models arrive. Qualifying each call as `Readers.SettingsReader` removes that doubt without touching any logic.

I prefer full qualification over renaming whatever competes for the name. A rename would ripple through the base class and every derived builder. A using-alias would hide the intent at each call site. The HVH3P and ESG builders need the same qualification. The EH1P builder is the odd one out because it uses `DeviceSettings.ReadInt(isDeviceReported: …)` extension methods, so moving it to the static reader means inverting the flag carefully. `isDeviceReported: true` becomes `isDesired: false`, and the flip fallback's `isDeviceReported: false` becomes `isDesired: true`. EH1P deliberately reads reported first, unlike the others, and that order must stay as it is.

Tests should pin down behaviour rather than syntax. For each builder, the CT1 default appears only when the relevant twin side lacks a CT number. The CT flip bitfield starts from the preferred side, falls back to the other, and uses 0 when neither has a value. `AddValueIfNotSet` never overwrites a value on the side it checks. The EH1P cases matter most, because an inverted flag would compile cleanly and still change results.